Three test classes (DalneLinTests, BackupRestoreApiTests, BackupRestoreJobTests) each set up the same per-test folder themselves: a product in inst/ holding data.txt, with cleanup on dispose. Two of them also point TEMP at the folder. The copies already differ: BackupRestoreJobTests never redirects TEMP. The setup should live in one place so all three behave the same and are easier to maintain.

Right now DalneLinTests implements IDisposable by hand. Its constructor creates root via TestSupport.NewFolder() and makes installDir as root/inst with data.txt containing "precious". It saves the old TEMP and points TEMP at root. Dispose restores TEMP and deletes root recursively. BackupRestoreApiTests repeats this code exactly. BackupRestoreJobTests repeats only part of it, without the TEMP redirect, so its BackupRestore work area probably lands in the real TEMP. I am moving the setup into an abstract base class. It exposes root and installDir as protected fields and keeps previousTemp private, and each test class derives from it.

I chose a base class over a shared helper because xUnit creates a fresh instance for each test, and constructor/Dispose is already the lifecycle these classes use. The base constructor runs first, so the subclass constructors can still add their own files (fonts, cpa.jar) and call WriteConfig(root, ...). DalneLinTests keeps only its today field. The existing tests should still pass. In particular, BackupRestoreJobTests now has TEMP redirected, and TEMP should still be restored after each test.